The parametric bridge builder no longer compiles. The shared geometry helper it uses to turn meshes into solids now needs an extra element id. The bounding-box text helper also fails to build as written. The file should build again, with the same mesh-to-solid behaviour and the same millimetre box text in invariant formatting.

In `PuenteConstructorParametrico`, each `MallaDto` goes to `PuenteGeometria.Solido(m)`. A null result sends the mesh to `enBloque` for the tessellated shape. The helper's signature now takes a second `ElementId`, probably a material or style to stamp on the solid. This builder has never assigned one, so I pass `ElementId.InvalidElementId`. That keeps today's result, and the null-means-tessellate fallback is untouched. I still need to check what `Solido` does with an invalid id, so that it does not turn it into a failure or a null.

The `Texto` helper passes two interpolated strings joined with `+` to `FormattableString.Invariant`. That concatenation yields a plain `string`, not a `FormattableString`, so it does not compile. I merge it into one interpolated string with the same text, the same `:0` millimetre formatting and the `304.8` factor. A test should pin down two things. A closed mesh still yields a solid while a bad one lands in `enBloque`. `Texto` still prints the "X …, Y …, Z …" format unchanged under a non-invariant culture.